This is a small readability cleanup in the spider burrow code. A local flag that decides whether a remote spider has been under long enough to dig a burrow is named `out_`. The name reads like a leftover and says nothing about the two-second wait it stands for. Two ordinary explanatory comments also use the triple-slash XML doc-comment form, which is meant for declarations, not for statements inside a method body. Behaviour should stay exactly the same. The aim is only to make the code read clearly.

Today the burrow update computes a boolean, `out_`. It is true for a local spider, or for a remote one whose entry in `FirstSeen` was recorded more than 2 seconds ago. It is then combined with a depth test: more than .5 for remote, .01 for local. Either an existing burrow `b` or this flag lets the dig branch run. The trailing underscore was probably added to dodge the `out` keyword, and that is exactly why it reads badly next to `out var t0` on the same line. What the flag actually means is "the required wait has passed", so I'll call it `waited`. It is a local used only in the following condition, so nothing else in the file or project needs touching.

Separately, two comments use `///`. One is on the fill-in condition inside the burrow tick loop. The other is on the `lift` local in the placement code. Triple-slash comments are XML doc comments, and inside a method body they attach to nothing. Depending on compiler settings they can even raise misplaced-doc-comment warnings. Turning them into plain `//` matches every neighbouring comment in the file. I'm leaving their wording alone, and the surrounding comments too.

The logic has to come out identical: the same `||` with `!remote`, the same `TryGetValue` and `> 2f` comparison, and the same use inside `depth > (remote ? .5f : .01f) && (b != null || waited)`. No edge case changes, because the expressions are untouched. Nothing new is worth testing. Any existing checks should still pass: remote spiders need more than 2 s submerged before a new burrow appears, local spiders dig immediately past .01 depth, and burrows fill in after 60 s owned or 30 s unowned. A clean compile with no doc-comment warnings is the practical check.